When the harness starts a game, whatever happens while scene 0 loads and runs its first frame is never reported on its own. Log lines such as the interstitial being shown, and any PlayerPrefs the first frame writes, are not surfaced as startup effects. Tests cannot assert on them, and the console user never sees them. I want the opening to be reported just like the effect of any command.

Today the constructor loads prefs from the optional file, registers scenes, and hooks `Engine.sceneLoaded` to write a "scene N loaded" line and take a snapshot. It then loads scene 0 and runs one frame. Nothing collects the result. The reporting logic only exists inline at the end of `Run`: it calls `Shown()` and walks `Prefs()` against the stored `prefs`. So startup effects are only visible, if at all, mixed into the first command's output. The console `Main` goes straight to `Run("show")`, so the user also sees no clean account of what starting did.

I'll pull the tail of `Run` out into a private method that does the diffing and returns the text. `Run` returns that method's result, and the constructor calls the same method right after the first frame. Its result goes into a public readonly field, so there's one code path for "what changed" and no duplicate. The prefs baseline has to be taken after `PlayerPrefs.Load(prefsFile)` but before `LoadScene(0)`. That way keys that come from the file aren't reported as changes, while keys the first frame writes are. `Main` prints the opening text before the initial `show`. A test should start a scene that shows an interstitial on load and assert that the opening text contains "admob: interstitial shown".